The layer filter screen has no way to filter by tag. Users can narrow layers by range, route length and category, but the tag picker that already exists is not reachable from any page, so tags play no part in the search. The filter screen should get a Tags section with a "+" button that opens the tag picker. The chosen tags should show as chips, be sent along with the search, and count as one filter in the "FILTER (n)" badge. Reset should clear them. When the tags cannot be fetched, for example offline, the user should see a message and the picker should not open.

Today FilterViewModel holds Categories, Range and the two route-length bounds. Its constructor builds the category list from the translator, and Init copies the current search model's categories into it. Reset clears everything back to the unlimited state. The count logic adds one per active filter kind, and the save path packs the values into FilterOptions. Nothing here knows about tags. TagSelectViewModel exists and works on an ObservableRangeCollection of TagBindable passed to its Init, but no page pushes it.

The picker's contract decides the shape of my state. The picker is handed a collection whose first item is a placeholder TagBindable with no Text. It keeps that placeholder first and adds or removes chosen tags after it, and its reset leaves only the placeholder. So I expose a Tags collection of that kind on the filter view model and seed it in the constructor with the placeholder. I give the placeholder a TagTappedCommand that opens the picker. The filter page can then bind a horizontal row straight to Tags, and the template selector can draw the text-less entry as "+" and every other entry as a chip. That means the selector has to check Text for null rather than the item type, because the placeholder is a TagBindable too. I could keep the chosen tags in a plain list and copy them in and out around the picker, but the picker already mutates the caller's collection in place. Sharing it means the chips update when the modal closes, with no sync step.

The tag page is resolved from the container and its Init fetches tags from the service. That can throw a LogicException when offline, so I wrap Init and show the exception's title and message through an injected IDialogs, then return without pushing the page. Only when Init succeeds do I push the modal built by ViewFactory. The constructor gains an IDialogs parameter. The container probably resolves it on its own, but whatever builds FilterViewModel by hand needs a look.

For the edge cases: Init has to append the current model's tags after the placeholder, and only if the model's Tags is non-null. Reset must keep the first entry, so it replaces the range with Tags.Take(1) and does not clear the collection. Counting treats more than one entry as one active filter, matching how categories count once however many are selected. On save, SelectedTags is everything after the first entry, taken by Text. This is an empty list when nothing is chosen, never null.

Elsewhere, FilterOptions needs a SelectedTags list. The layers view model copies it into LayerSearchModel.Tags next to the categories, so the reload filters on it. The filter page gets a Tags heading and a bound horizontal row wrapped in a scroll view, using the chip/plus template selector.

A test should drive the real flow. Open the filter, tap the "+", search for and pick two tags, and press Done. The chips should show on the filter page. After Save the badge should read "FILTER (1)" and the results should be narrowed to the layers carrying those tags. Reopening the filter and pressing Reset should remove the chips, and after Save the badge should be back to "FILTER (0)". The existing standalone picker test stays, with its comment corrected now that a page does open the picker.